On FC1, undoing a group bet on a card row such as AK misbehaves once one of the row's cards has been undone on its own, for example 012. The remaining cards (112, 212, 312) should each lose their own last chip, returning balance and in-play to their starting values.

In Undo, GroupButtonJJ walks every connected spot in seatBetDict. It decrements groupBetCount only when the spot has a ButtonJJ. When chipValueHistory is empty, it reads the value from betButtonToLook.betHistory. FC1's cards are Button52C, not ButtonJJ, so their groupBetCount is never decremented. In the fallback branch, betButtonToLook is probably null, so reading its betHistory likely fails or never sends the right value. That fallback is exactly the branch reached once a single-card undo has consumed the shared history.

I'll add an else path for the chip-history branches that decrements the Button52C's groupBetCount. In the fallback branches I'll choose between the ButtonJJ history and the card's own history. I'm not mapping Button52C onto ButtonJJ, because the two components stay separate and a small helper returning the card's last betHistory entry covers both uses. A test should place a chip10 on AK, then remove, click 012, click AK, and expect 312's stake empty, balance "5000" and in play "0".